The validate-field rule action does nothing at present: it never checks the extracted field it is set up with, and it never runs its child actions conditionally. Users want its child actions to run only when the named extraction field is empty, is not empty, or matches the configured pattern, as the selected criteria says.

Right now executeDownloadAction in this action just defers to the base implementation. It ignores ValidateFieldName, ValidateFieldMatches and Criteria, so the action filters nothing. I want to read the named field from tState.m_replacedExtractions. Several things can be missing: the dictionary may be null, the name may be null, or the field may be absent or null. In each of those cases I treat the value as an empty string. That way EMPTY holds, NOT_EMPTY fails, and the match check sees "". For any other criteria I use EMailRule.checkMatch with GetDisplayString() as the label, which fits how the filename-filter action is being reworked alongside this one.

When the value is valid I call RunSubActions, and I always return true so a failed check only skips the children and does not stop the rule. The same choice is being made for the filename filter. A test should pin down three cases: EMPTY with the field missing, NOT_EMPTY with a value, and a pattern that matches against one that doesn't, with the child actions running only in the passing cases.